The level-win result screen is missing several pieces. The "rate this game" prompt never appears, even after a player's first win. There is no rank-up popup when the experience earned pushes the player into a higher rank. The "Next" button lands on the main menu instead of the level list for the island the next level belongs to. The prompt should appear after the first win only, and the rank popup should open exactly once per crossing. The device back key should also close the rank popup. These moments are how players learn they have progressed, and how rating requests reach them.

In ResultUI_level_win, showrate() and showrankeui(int level) are both empty bodies, so whatever calls them has no effect. OnClicknextBtn sets MenuUIController.beginshow to BeginShow.main, exactly as the main button does. Its only difference is setting fromResultUI, so the menu opens on the main screen. GameUIState has no value for a rank popup. GameUIController holds no reference to a ShowRankUI, and gamebackctl's back handling knows about the rate state but has nothing for a rank popup.

For the rate prompt, showrate() should make ratewi visible by setting its alpha to 1 and play its animation. Deciding whether it appears at all probably already rests with the caller and a saved "showrate" flag. That is why the other tests seed showrate=1 to keep the prompt out of the way. I need to check that the caller also moves the state to GameUIState.rate, since the test expects that. The existing yes handler should then call Platform.Rating() and return to resultui.

For the rank popup, I could compare rank before and after once the result is computed. But showrankeui is already fed rank levels as the exp bar fills, so I hook there. The first call records the starting rank. A later call with a higher level opens the popup, guarded so it fires only once even if the bar crosses two ranks. Opening it means switching gamebackctl to a new rankui state and calling enable() on a ShowRankUI that GameUIController now exposes, which has to be wired in the scene. The back handler for rankui should route to OnClickcloseBtn(null), the same as the close button.

For Next, setting beginshow to BeginShow.level and keeping fromResultUI should make the menu open on the next level's island. I should confirm the menu uses fromResultUI to pick the chapter.

The tests should pin down several things. The rate prompt shows after a first 1-6 win, clicking yes logs Platform.Rating() and returns to resultui, and a second win shows no prompt. For the rank popup, starting at 470 exp (rank 3, still rank 3 after 300 more) shows no popup. Starting at 100 exp (rank 1, passing to 2) shows it with the "2.Airman" flag in the rankui state. Closing it restores resultui. Finally, Next opens levelui with chapter2 active.